Two issues in the Java client emulation. A listener registered while an event is being dispatched gets called during that same dispatch, or breaks the loop. The option-choice dialog also ignores the caller's default option and always preselects the first entry. Listeners added mid-dispatch should wait for the next event, and the dialog should honour a valid one-based default.

Event dispatch iterates `list` directly with foreach, in registration order. If a callback registers another listener on the same event, the underlying collection changes during enumeration. That either throws or runs the new listener in the current round, depending on the collection type. Iterating over a snapshot (`list.ToArray()`) fixes this. The current event then sees exactly the listeners present when it started. Order and exception propagation are unchanged: a throwing listener still stops the rest. Removal during dispatch also becomes harmless, though a removed listener still fires once this round. I'll note the new behaviour in the comment.

In the choice dialog, `SelectedIndex` is hard-set to 0 even though `defaultOptions` is passed in. I'll parse it via `ToString()`, treat it as one-based like the returned result, and accept it only within 1 to `names.Length`. Null, non-numeric or out-of-range values fall back to the first option. Tests should check a listener added mid-dispatch fires only on the next event. They should also check defaults 1, `names.Length`, 0, too large, and null.